The test suite for the Jörmungandr fight has a ship-rush check that drives a whole hosted session. Its assertion accepts either of two log lines, so it passes whether or not the rush actually happened, and it proves nothing. Meanwhile two rules the fight depends on have no direct tests. One is how long a hit warning must be visible before the hit counts. The other is which ranged damage may burst a Zornbeule. I want that weak check gone and both rules pinned by fast, direct tests.

J23_TheShipRushNeedsABoatOnCourse plays a scripted sequence: a hit on Jormungandr_HitTrigger_040, F6, clicking "Reiter / Boot" and "Schiffsvorstoß". It then asserts that the log contains either "F6_REAL_MECHANIC | index=4 started=False" or the plain word "Schiffsvorstoß". The second alternative probably shows up just from clicking the button, so the test passes whether or not the boat requirement holds. I am removing it outright. A looser assertion would not help, and tightening it would need more knowledge of the host log than this test relies on.

The fight's real gates are plain static rules, so I can call them without a Host run. I am adding a FightRuleTests class in the same namespace. For JormTargetRules.HasLegacyNotice, a NaN warning time must fail. The 1.2-second boundary must be pinned on both sides: 8.81 against a current time of 10 fails and 8.8 passes. The inclusive edge and floating-point error are exactly what could slip.

For JormRangedBlobRules.Accept, 400 with the ranged flag true and the shield flag false should pass. The test should reject four cases: non-ranged damage, damage inside the shield, NaN damage, and an absurd 2,000,000. That pins the finiteness and upper-bound guards without naming the exact cap. I still need to check the parameter order (amount, ranged, inside-shield) against the real signature, and confirm both classes are visible to the test assembly. No other files need changes.